In the answer input control (a question-number label followed by a bordered text box), a single-line answer box is sized by a guessed height taken from the font rather than by the text box's own height. The box can end up taller or shorter than the text it holds, so text may be clipped or sit off-centre. The single-line box should keep its natural height, with its border centred beside the number. Two-line boxes should still fill the full height.

Right now `SetLayout` works out a height as `txtAnswer.Font.Height + 8` for single-line mode, or the control's full `Height` when `IsDouble`. It sizes `pnlBorder` to that height, centres it vertically and stretches `txtAnswer` inside it with a 2-pixel inset. Because the designer turns off `txtAnswer.AutoSize`, the text box never reports its own preferred height. The font-based guess is probably what goes wrong wherever the real single-line height differs from it. I'd rather let the text box decide: I'll drop `AutoSize = false` and set only its width, the space right of `lbNo` minus the 4-pixel border allowance. I'll set its height only in double mode. Then I'll derive `pnlBorder`'s bounds from `txtAnswer.Height + 4`, centred in the control. This avoids a second font-metric formula that could drift again.

Some things need checking. Setting `Height` on an auto-sized single-line text box has no effect, so double mode has to make `txtAnswer` multiline somewhere. I haven't confirmed that. The inner 2,2 offset is no longer set in code, so the designer location should still put it there. If `IsDouble` switches back to false, the stretched height may stay, and that needs a look too. A test should check that `pnlBorder` is exactly 4 pixels taller than `txtAnswer` and vertically centred in single mode, and that it spans the full height in double mode.